Per-book, per-chapter stage status in a project's progress file (which repository revision each chapter reached a stage at) is dropped when the plan is loaded and never written back. The revision-id fixer in the Tools menu cannot repair chapters that point at unknown revisions, and any save loses the data. Chapter status per stage should load and save intact, including chapters not yet done.

Right now the stage reader picks up tasks, checks, optional checks and `TargetDate` elements, and the stage writer emits the same set, with target dates only when `IncludeExtendedData` is on. Any `BookStatus` element under a `Stage` is silently ignored. The fixer loads the plan, replaces chapter ids that match no revision and saves, so it has nothing to change and saving throws the data away. Stages now carry a `StageBookStatus` list of `StageBookStatus` objects (book number plus an ordered list of chapter revision ids). The serializer needs to read each `BookStatus` (its `Book` attribute and its `Chapter` children, in order) and write the same shape back.

I write book status whether or not `IncludeExtendedData` is on. Gating it like target dates would make the fixer's save drop the very ids it just repaired. Chapter order has to be kept because position means chapter number. An empty `Chapter` element has to come back as "", the "not done" marker, and not be skipped. A test should load a plan with a valid id, an unknown id and an empty chapter, run the fixer with `ToFirstRevision`, and check that the valid id stays, the unknown one becomes the first revision, and the unknown id no longer appears in the saved file.